Each time a home mission view is repopulated, another click handler is attached to its button. A single tap can then open the guided mission menu several times. A tap should open it exactly once, and it should show the mission the view currently displays.

Right now `Populate` in `HomeMissionViewBase` sets the category text, resets `levelDisplay`, and then calls `button.onClick.AddListener` with a lambda that calls `GuidedMissionMenuPage.Show(Mission, false)`. Nothing ever removes that lambda, so every repopulate adds another one, and a single click fires all of them. The fix I want is to attach the listener once and keep it. This works because the lambda reads `Mission` at click time, not at the time it was added, so one listener always shows whichever mission the view holds at that moment.

I could call `RemoveAllListeners` before adding. That would also clear any listeners added by other code, though, so I'd rather track the state with a private bool field. Adding the listener in `Awake` is another option, but the base class lifecycle still needs a look before I rely on it. A test should populate the view several times with different missions and check that one click produces exactly one `Show` call, passing the most recent mission.